The main-flow tests are too loose to catch some real slips. The login test only checks that the first-login action goes out once in total over three launches, so it still passes if that action arrives on the second or third launch. The interstitial test only checks whether some ad appeared, not how many. Nothing checks that quitting still finishes when the game server cannot be reached. I want these tests to pin down the exact behaviour, so that ordering mistakes, double ads and a hang on quit while offline fail the suite.

Right now LoginsCountAndFirstLoginActionOnce adds the count of "history/insertUserAction … action_category=0" requests into a running total and checks that the total is 1 after the loop. That proves the action is sent exactly once, but not on which launch. Since startup order matters, and the login and first-login sends sit next to each other in MainManager, the test should check each launch on its own. I will assert inside the loop that launch i sends 1 request when i is 1 and 0 otherwise, and drop the accumulator. The check that Data.loginTotal equals i stays as it is.

The interstitial check compares `percentage > 0` with `InterstitialAdManager.count > ads`. That lets two or more ads through on a single click. I will assert that `InterstitialAdManager.count - ads` equals `percentage / 100`. This uses integer division, so it only makes sense if the test's percentages are 0 or 100. That is probably true of its data, but I still need to check it: a value such as 50 would silently expect 0.

For quitting offline, I will add QuitEndsOffline. It waits for the Title scene and then points GAME_SERVER at a free local port from Program.FreePort, so nothing answers. It then runs "quit" and asserts Engine.QuitRequested. The test pins down that a failed request does not block the quit path. The variable is set after startup so that launch itself is not affected. I still need to check whether Play's disposal restores GAME_SERVER, so that later tests do not inherit the dead address.